The criticals loader and the engines loader each carry their own copy of the same code for reading a comma-separated sheet: a header line, comment lines starting with #, and blank lines skipped. The two copies have to be fixed in step and can drift apart. I want one shared way of turning a sheet into rows of column-to-cell values, used by both loaders. The missing-sheet log should still name the sheet (for example "Criticals" or "Engine"), and what each loader loads should not change.

Right now CriticalsReader.Load splits the sheet text on newlines and trims each line. It skips blank lines and lines starting with #, and takes the first remaining line as the header. For every later line it pairs cells with header columns up to the shorter of the two lengths, trims both, and ignores empty cells. The "codename" column goes into _codenames, every other column goes through Set, and the blueprint is kept only if bp.id >= 0. EnginesReader.Load repeats the same line handling almost word for word. I plan to lift that handling into a public static iterator on CriticalsReader that yields one dictionary per data row, holding only the non-empty trimmed cells, and takes a name for the error message. It is a static on this class, not a separate helper class, because EnginesReader already depends on this reader and the change stays small.

One difference to watch: EnginesReader used to call TryParse on empty cells too, which left the value at 0 and still set the field. With empty cells dropped, those fields keep their default instead. That is probably the same, but it needs a check against Row's initial values. Duplicate header names now overwrite each other in the dictionary, where before each one was applied in turn. Since the method is an iterator, the null-sheet error only logs once the rows are enumerated. That is fine because Load enumerates at once. Tests should load both sheets and compare the blueprints, codenames and engine rows, and check that comment lines, blank lines and empty cells are skipped.